The rarity and level-up rows of the parts compose master data are tied to parts-only types, so other garage screens, such as machine handling, cannot share them. These rows should become general master data that any garage screen can use. Parts compose results must not change.

This view reads partsRarityList and partsLvUpList from the partsComposeParam master data. It then adds experience by matching each selected material's rarity against the rarity rows. A material whose rarity has no row adds nothing. The element types of these lists are being renamed to the general RarityInfo and LvUpInfo, so my local declarations and the foreach variable have to use the new names or the code will not compile. I am leaving the logic, the field names on the param and the matching by rarity as they are. That way the experience calculation stays the same.

Every other user of these types needs the same rename. The compose calculation elsewhere also has to read the renamed partsMaxLevelDic on GarageBaseView, and I still need to search for any remaining references. A test should fix the compose experience and cost for a known set of materials, so that the same values come out after the rename, including a material with a rarity missing from the master list.